A new Maze2D scene needs the same offline panel with its internet check, and the same close buttons on dialogs, that the Intro scene builds today. Right now those pieces exist only as private code inside the Intro scene builder. Scenes should build them the same way instead of repeating it.

Today IntroScene has its own private static CloseButton. It adds a BtnsSc under the dialog, sets P1 to the dialog, and wires a Button's onClick to CloseParent. It also builds the internet check inline: a NoInternet dialog with "No internet connection" text, and a CheckInterenet object whose NoIntObj is that dialog and whose maincam is the camera's AudioListener. The Maze2D scene builder needs the internet check too, and probably the close buttons, so copying that code would leave two versions that could drift apart.

I'll move both into the shared builder class B, next to Dialog, Txt and Sound. IntroScene then calls B.CloseButton and drops its private copy. The IntroScene flag is the one scene-specific bit, so the helper returns the CheckInterenet and Intro sets IntroScene = true on the result rather than taking a parameter for it. Tests should check that Intro's objects, names and wiring come out unchanged, and that Maze2D gets a working NoInternet panel.